When a device is first reported through a full update on Android, the game ends up with a device that lacks the type, battery, distance and connection state just reported, or it misses that update entirely. A first full update should register the device and carry all of its reported state, as the type, connected and connecting updates already do.

Right now both the Java full-update handler and OnDirectUpdateDeviceFull raise OnUpdateDeviceFull first and only then map the address. The direct path queues its events, but Update drains that queue in order, so the sequence holds on both paths. On the platform-independent side, updates go through UpdateDevice and WithDevice, which ignore any id that is not registered. For a device first seen here, the full update therefore falls on nothing and DeviceUpdated does not fire. OnDeviceAddress then probably creates the device with default values. The example program drives new devices through exactly this call. The type, connected and connecting handlers already register the address first, and the comment notes the reverse order here only to keep it matching OnDirectUpdateDeviceFull.

I will swap the order on both paths and keep them matching. I will not make UpdateDevice create missing devices. Ignoring ids that were never registered or were removed is stated intent. For a device that is already known, I still need to check that calling OnDeviceAddress again with the same address does not reset its state or emit a spurious update. A test should report a new address through onUpdateDeviceFull and through the direct call, run one Update, and check that the device exists with the reported values and that DeviceUpdated fires with them.